The test class spells out the same bin-relative path to the fixture recording — the "Studio" folder, the day folder, then "10.00.00.000.wav", joined with backslashes — in four separate tests. These cover audio listing, detail lookup, search by criteria and download. If the fixture layout or the file name ever changes, every copy has to be found and edited by hand, and one missed copy gives a confusing failure. I want that path defined once in the test class and reused by every test that needs it. Test behaviour and coverage should stay exactly as they are.

Today the test class builds the fixture's relative path inline each time it needs it, as "Studio\\" + day + "\\10.00.00.000.wav". Here `day` is a readonly field formatted from `Start` with "yyyyMMdd_dddd". The path appears in four places. In the GetAudioInfo test it is the expected `AudioFilePathInBin`. In GetAudioInfoDetails_reads_the_record_time_from_the_dat_file and DownloadAudioFile_sends_the_file_and_refuses_a_path_out_of_its_bin it is the input `AudioFilePathInBin` on a hand-built `AudioInfo`. In the search-criteria test it is the expected result. All four must agree with where the fixture setup writes the wav, so they really are one fact repeated.

I'll add a single member to the class, `InBin`, that returns this string. I'm making it a get-only property rather than a readonly field initializer. The reason is that C# does not let a field initializer read another instance field, and `day` is itself an instance field. A property evaluated on access avoids that and still reads like a field at the call sites. A constant won't work, because the value depends on `day`. A static helper taking `day` would add noise without any benefit. The `wav` field already holds the absolute path, but it is a full filesystem path under `root`, not the bin-relative form the service reports. I can't swap one for the other, and deriving one from the other would need a look at how `wav` is assigned, which is more change than this needs.

The backslash separators stay exactly as they are. They are the format the service is asserted to return and to accept, whatever the host separator is, so the text must be identical to today's. The property is recomputed on every access. That is harmless because `day` never changes after construction. Other strings stay literal, such as the "10.00.00.000.wav" name in the GetAudioInfo assertions and the ".." and "outside" arguments. They either express a different thing (a file name rather than a bin path) or test rejection of bad input.

No production code changes. The tests should pass exactly as before. The things to confirm are that the four uses produce the same string as the old inline expressions and that none of the assertions is weakened by the substitution.